The state-machine command and calibration power-switch enums are being renamed: `cmdSMCalGetStateOut` becomes `cmdSMCalGetState`, and `PwrSwIntPwrMeter`/`PwrSwExtPwrMeter` become `PwrSwInt`/`PwrSwExt`. The APCU manager's command-string tables must use the new names so the project builds, and the protocol strings sent to the device must stay exactly the same.

The constructor fills lookup tables by casting enum members to indices. Today `mSMCommandString` is keyed by `eSMCommand.cmdSMCalGetStateOut`, and `mCalPwrSwString` by `eCalPwrSw.PwrSwIntPwrMeter` and `PwrSwExtPwrMeter`. Once the enums drop those suffixes, these references no longer resolve and the file fails to compile. The fix is to point the indexers at `cmdSMCalGetState`, `PwrSwInt` and `PwrSwExt`. The string values "calgetstate", "pwrswint" and "pwrswext" do not change, because the firmware expects those literals. `cmdSMCalSetStateOut` keeps its name, so I leave that line alone.

I keep the tables as they are rather than switching to something like a dictionary. A rename should not change behaviour, and that only holds if the renamed members keep their ordinal positions. I still need to check that in the enum definitions. I also need to search the project for any other uses of the old names, such as callers that select the power-switch path. A useful test maps each enum value to its string and confirms that `PwrSwInt` gives "pwrswint", `PwrSwExt` gives "pwrswext", and `cmdSMCalGetState` gives "calgetstate".